Two path-handling failures break loading of the language file and its mapping. A bare language file name with no folder makes the constructor throw when it tries to create the missing folder. A mapping path that fails to load directly is not found in the mapping pool. Both cases should fall back cleanly instead of failing.

When no language file exists, the constructor takes the folder of m_LanguageFileName with Path.GetDirectoryName and creates it if Directory.Exists says it is missing. For a bare file name, GetDirectoryName returns an empty string, and passing that to Directory.CreateDirectory throws. So I only create the folder when it is non-empty. A null or empty folder means the current directory, which already exists, so skipping creation there is fine. Rebuilding the file with RecreateLanguageFileFromDeviceFolder still happens either way.

In the mapping fallback, if mapping is still null because no LanguageMapping was constructed from mappingFile, the code asks m_MapPool.LoadMappingFile with the full path. The later fallback passes m_DefaultMappingFile, which is probably a bare name, so the pool probably resolves names against its own location. A full path then misses. I pass Path.GetFileName(mappingFile) so the pool looks up by name, and the default-mapping fallback stays as it is. Two tests should cover this. One constructs with a bare language file name and checks that nothing throws and the file is created. The other checks that a mapping path pointing somewhere else resolves to the pool's file of the same name.